On every tenth UI view change, which is also when view times are sent, the time of the view shown just before is not credited exactly once. Each view's elapsed time should be counted once so the reported view-time telemetry is accurate.

The handler for view changes records the elapsed time of the last view into mUIViewTimes, keyed by mLastUIViewName. It uses mLastUIViewStartTime for this. On the tenth change the times are also sent. After the time is recorded, mLastUIViewStartTime stays set. So on that path the same start time can probably be used again and the previous view gets its time counted a second time. My fix is to clear mLastUIViewStartTime to default right after the time is stored. A leftover start time then cannot be counted again, and a default value can mark "nothing to credit". That seems cleaner than adding a separate flag. I still need to check whether the other code that reads the start time treats default as "not started".

The test should pin down this exact case. It sets up the service and makes nine view changes. Then it clears mUIViewTimes and sets the start time to one hour ago. After the tenth change, the entry for the last view should be about sixty minutes, not double that.